The difficulty info panel sometimes reappears invisible or faded, or fades away right after it opens, when it is shown again while a fade-out is still running or after one has finished. Opening it should always show it fully visible.

The panel probably fades out through a DOTween tween on its `canvasGroup`. When the show method runs, it rebuilds the lines and calls `gameObject.SetActive(true)`. Nothing stops a running fade, and nothing resets `alpha`. So the panel can open at whatever alpha the last fade left, or the tween can keep running and hide it again. There are two show paths. One is the early return that adds the "no modifiers" line. The other is the full build that ends with the final boss line. Both must fix the alpha before activating, or the bug survives in one case.

I'll call `DOKill()` on the canvas group and then set `alpha` to 1 right before each `SetActive(true)`. Killing the tween first matters, because otherwise it would overwrite the reset on its next update. This panel probably reaches `canvasGroup` through `UICharacterInfoPanel`, which needs the field to be `protected` rather than private. That base class also gets the same reset in its own show method. A test should start a fade, open the panel partway through, and check that alpha is 1 and stays there for both paths.